The statistics screen has several display faults. In the Total view, a unit that shows up in more than one nation's statistics file gets one row per nation instead of a single row with the summed count. That happens in online duels, where both sides can play the same nation. An unknown unit or command id logs an error but still leaves an empty row behind. Switching tabs quickly can mix rows from two views. A statistics screen left before sign-in still reacts to a later sign-in after it is gone. The list should show exactly one correct row per known item.

ShowTotalStatistics already builds a combined `statistics` object; its battlepoints feed the total score. The unit rows, though, do not use it. They loop over `nationDefinitions`, call `LoadStatistics(nation)` for each one and add a row for every entry in that nation's `unitsDestroyed`. The comment above that loop assumes a unit id belongs to only one side. That is wrong for online duels: both players can field the same nation, so the US file can hold a US unit that the German file holds too. The list then shows two rows for one unit, and neither row has the total. The combined `statistics.unitsDestroyed` probably already sums the nations' counts. I should confirm how it is built, but the summary figures come from it and the total score clearly adds the nations. The simplest fix is to iterate that dictionary, just as the commands loop already iterates `statistics.commandsDeployed`. I considered merging the per-nation dictionaries again inside the view, but that would only duplicate work already done.

Both ShowNationStatistics and ShowTotalStatistics also share a row-building flaw. They call `NGUITools.AddChild` and look up Icon, Name and Amount first, and only then check whether `GetUnitDefinitionById` or `GetCommandDefinitionById` returned null. On `continue`, the freshly added child stays in `statsList` with the prefab's placeholder text. I'll move the definition lookup and null check to the top of each loop body and create the row only after it passes. Then an unknown id costs nothing except the existing error log, and the row count matches the known entries.

The nation and total views are coroutines that fade in and add rows as they go. GermanButtonClick, UsaButtonClick and TotalButtonClick start a new coroutine without stopping the previous one, so a view that is still running keeps appending to the freshly cleared list. Calling `StopAllCoroutines()` before each `StartCoroutine` is the narrowest change. I need to check that nothing else on this component runs as a coroutine that should survive a tab switch. If something does, I would have to keep the Coroutine handle and stop only that one. GermanButtonClick also casts the result of `GetNationDefinitionByNation("GE")` directly; I'll leave that as it is.

The sign-in subscription is a separate lifetime issue. HandlePlayerAuthenticated removes itself only when it actually fires. If the player leaves the screen before signing in, the handler stays attached to the static `GPGManager.authenticationSucceededEvent`. A later sign-in then writes `nameLabel.text` on a destroyed view. The fix is an OnDestroy that detaches the handler; removing a delegate that is already gone is harmless. OthersRankings and OthersArchive subscribe the same way, so their OnDestroy methods need the same detach. In the archive, a filter change before sign-in should not start building the list while the achievements are still unknown.

On the statistics reader side, a truncated file can throw midway through a read. I'll make sure the reader is closed in every case, so a test that saves fresh files is not blocked by an open handle.

Tests should pin down the duplicated unit. The German file holds unit 13 four times and the US file holds it once. The Total view should then show one row with amount 5, the infantry figure should become 5, and the list should still have five children: three units plus two commands. The German view should still show three rows. A second test should fail sign-in on entry, walk through rankings, statistics and archive, return to the menu, then sign in. It should assert that no view's player-name label changed and that no exception was logged.